When I submit a reason for cancelling an event booking, the app always says it was submitted successfully. This happens even when the service refuses it, for example because my session has expired. A refused submission should show the usual error instead of a false success notice.

Right now NotAttendingEventCompleted ignores the async result completely. It goes straight to the main thread, shows the "successfully submitted a reason" alert and navigates on. Because nothing reads the reply, any fault the service returns is dropped, including an expired session. The user is told the cancellation reason went through when it did not.

The fix is to read the reply before anything else, using DataManager.DataAccess.GetObject<StringResult>(result), since that is presumably where a fault surfaces as an exception. If it throws, I pass the exception to DataManager.GenericFaultHandling and return early, so the success alert and navigation never run. I use the shared handler rather than writing a custom alert so the message matches the other calls. It probably shows the "Oops..." alert with the session-expired text. I don't use the string value itself, only the fact that the call succeeded. The doc comment needs to say this too. A test should clear the sessions before tapping Submit Reason, then check that the session-expired alert appears and "successfully submitted" does not.